When a blacklist message carries more than 255 blocked cards, the one-byte count written to the wire no longer matches the number of card entries that follow it, so the receiver misreads the message. The count and the serialized cards should always agree.

Right now the serializer writes the Wipe flag, then casts BlacklistedCards.Count to ushort and hands it to PrimConverters.UInt8Type.GetByte. After that it serializes every card in the list. The count field is a single byte, so above 255 cards the byte probably wraps or gets clipped while all cards still go out. A parser reading that count would then stop early and treat the leftover card bytes as whatever comes next. The comment already admits the field can't hold more, but nothing enforces it.

I'll take at most byte.MaxValue cards into a local list first, then derive both the count byte and the loop from that same list, so the two can't drift apart. Throwing on oversize would also be defensible, but here I'm choosing truncation; it needs Take/ToList, so I should check that System.Linq is imported. Tests should cover 0, exactly 255 and 256 cards, checking that the count byte matches the number of serialized entries and that round-tripping yields the first 255 cards in order.